The Tax Print screen misbehaves when it is driven before its window exists, for example when payers are checked in code or from automated print tests. Building the list of forms to print, whether all listed forms or only the checked ones, also needs to work reliably. Both are needed so printing tax forms can be tested end to end without a visible window.

Today `lstPayers_ItemCheck` always calls `BeginInvoke` to run `LoadForms` after the check state changes. If payers are checked before the form's handle exists, as when a test sets up a `TaxPrint` without showing it, `BeginInvoke` throws. I will guard the call with `IsHandleCreated`. When there is no handle, the deferred reload is simply skipped, so the caller probably has to load the forms itself or rely on a later event. That still needs a check in the test paths.

In `FormsToPrint`, the `If` operator mixes `lstForms.Items` with `lstForms.CheckedItems`. Those two collection types have no dominant common type, so the result is probably typed as `Object`, and the `Cast(Of Choice)` extension cannot bind on that. I will declare the value explicitly as `IEnumerable`, casting `Items` to it, so the rest of the query stays the same. Tests should cover printing with "all forms" and with only the checked forms, confirming the right rows come back. They should also cover checking payers on a form that has not been shown.